The database file report prints filegroup, data file and log file sizes with an "MB" label, but the numbers are kilobyte values. A 100 MB file shows as "102,400 MB", which badly overstates sizes and confuses anyone reading the report. The size and maximum size lines should carry the correct unit, so they match the "Used" and "Available" figures that are already labelled kB.

The report writes fg.Size, df.Size, df.MaxSize, lf.Size and lf.MaxSize with ToString("N0") and appends " MB". SMO reports these properties in kilobytes, as it does UsedSpace and AvailableSpace. The lines just below already print those two with " kB", so the labels within one file block disagree even though the values come from the same source. The numbers are right and only the unit text is wrong. One option is to divide by 1024 and keep "MB". I'd rather relabel as " kB". That keeps every figure in the block in one unit, avoids rounding small files down to 0 with "N0", and lets readers compare Size against Used and Available directly.

There are three places to fix: the filegroup summary line, the data file Size/MaxSize line, and the log file Size/MaxSize line. In the MaxSize expressions the unit appears in two spots, after the Size value and inside the MaxSize branch, and both need the change. The -1 check that prints "unlimited" stays as it is. The growth output in the GrowthType switch probably also prints a unit for kilobyte growth, and it still needs a look so it uses the same label. A test should build a data file and a log file with known sizes, one with MaxSize -1, and check that the output text shows the kB values with "kB", and "unlimited" where MaxSize is -1.